The test setup that saves a "maison.ipotofix" configuration, points the Fic setting at it and opens the main window is copied into both the menu tests and the main window tests. Each copy differs only in the settings it puts on the file. The setup should live in one place so the copies cannot drift apart and new tests can use it.

In MenuTests, WithSavedFile builds a fresh configuration in a new folder as maison.ipotofix. It sets ClosedText to "Fermé", saves it with IOFile, deletes the exe config, writes Fic there and opens the main window. LoadReopensTheFileNamedUnderFicAndQuitWritesItBack in MainWindowTests repeats these same steps, setting WebPageName and App1Name instead. The only part that varies is what gets set between CreateNew and IOFile. So I'll move the steps into Helpers and have the helper take an Action(Of IPotoFixConfiguration) that runs at that point. I prefer this to a fixed set of optional parameters because each test sets different properties, and a callback handles any mix of them.

There is one catch in the main window test. It checks the log for the saved path, but that path is no longer a local variable there. I'll read it back instead through Settings(f).sCurrentFileName. That should hold the file the window reopened, though I still need to check that it matches the path exactly as it is logged. WithSavedFile shrinks to a single call. Its callers keep their behaviour, and the existing assertions pin that down.